In the export and import loops of the copy/move processor, the counter that drives progress reporting is named `num`. That name says nothing about what it counts, so the progress arithmetic is harder to read and check against the comments beside it. It should get a descriptive name, and behaviour must not change.

Both loops keep a local counter called `num`. One loop walks `itemIds` during export collection, and the other walks `brireRelListElement.Items` during import. Each loop increments the counter per processed entry and divides it by `count` to report progress as a fraction of the first 20% through `base.UpdateStatus(null, -1, (int)progress)`. The export comment already explains that arithmetic with an example, but the expression still reads as `20.0 * (num / count)`, and nothing in it says what `num` is. The export loop also keeps a `notFoundCount` next to it, so giving this counter a matching name like `processedCount` makes the pair read consistently.

This is a pure rename inside each method. I leave the arithmetic, the cast to `int` and the call arguments exactly as they are. Both variables are locals, so no other code refers to them. The rename doesn't affect the placement of the increment either: in the import loop it stays inside the inner block, after the `break` check, so any existing progress tests should pass unchanged.